The stages whose specs carry a prefix such as G4, S3 or S2 start with too few bubbles, so they play out too quickly and feel thinner than intended. Each of those stages should start with twice as many bubbles as it does now. All other stages stay as they are.

StageSpecs is a table of 25 strings, one per stage. The plain entries are wrapped in colons, like ":Sb:". The prefixed entries have a prefix, then "::", then a run of bubble letters: "G4::tt", "S3::ss", "G2::tttt", "S2::ssss", "G4::SS", "S3::MM" and "G2::SSSS". I read each letter as one bubble of that size, so for these stages the bubble count is simply the length of the run. I could teach the parser to apply a multiplier to prefixed specs. Instead I will write the doubled runs directly into the strings, for example "G4::tttt" and "G2::tttttttt". That keeps the table the single readable description of each stage and leaves the parsing code untouched.

The plain specs and their order do not change, and the table still holds 25 entries. The all-stages run expects "/25" and a last-stage index of 24, so that count has to hold. I still need to check whether anything derives timers or stage layout from the letter count, because a longer run could change those values. Tests should pin stages 1 and 2, including their timers (": 19" and ": 38"), and confirm that the last stage is still index 24. A check that counts bubbles in one prefixed stage would be worth adding. On a separate point, popping a blast bubble should now also report bubbles left, so a stage ends when that blast bubble was its last one.